Two reports show wrong results. The funded-cases report in INDIVIDUAL mode should list one row for each premium, each with its own revenue. Today it returns a single row that adds up everything in the date range, so you cannot see the figures case by case. The late-funding report should list every late case, including a case whose circuit court has never been set. Such cases are real data and have to appear. Tests should cover both cases so the reports stay correct.

The INDIVIDUAL query in GetFundedCases selects per-row columns next to a `sum(d.premium*0.04*…)` revenue column, and it has no GROUP BY. MySQL treats that as one aggregate over the whole result, so everything in the range collapses into one row. The current test depends on this: it asserts `Assert.Single(ind)` and checks that the row's GrossComm equals the summed CONSOLIDATED rows. The request is for one row per premium, so the right change is to drop the `sum(...)` and compute revenue per detail row. The other columns, `premium` and `deltacommission`, are already per-row expressions. Adding a GROUP BY would go the wrong way, because it merges rows again instead of listing each premium.

In the late-funding reader, the code guards `circuit_court_id` with `!= null`. A MySQL data reader returns DBNull.Value for a SQL NULL, never null, so that guard always passes. `Convert.ToInt32` is then called on DBNull, which probably throws, and the case never reaches the list. The guard should compare against DBNull.Value, so that CircuitCourtId simply stays unset for these cases. Other readers may use the same `!= null` pattern and are worth a look.

For the funded test, I will take the seeded INDIVIDUAL rows ordered by case name and expect "Rpt Funded D" followed by two "Rpt Locked A" rows. This shows that Locked A carries two premiums that used to be folded into one row. Because the order of the two Locked A rows is not fixed, I compare their GrossComm values after sorting, expecting 4000 and 2000. That checks each premium's revenue without depending on row order.

For late funding, the seeded case 5002 has `circuit_court_id` of 0. The test sets it to NULL, asserts that "Rpt Locked B" is still the single late case, and restores 0 in a finally block. The finally block matters because other tests share the seeded data and must not see the NULL if an assertion fails. The existing assertion with the original value stays in place, so both the set and the unset court are covered.